Tapping a model row in the home list no longer loads that model. Item download URLs now sit under the new model server's AR path, but the row handler still expects the old server, so it never gets the bare model id. A row tap should load the model just as a scanned QR code does.

When the network is up and `_currentItem` is set, the item loader passes `u3d_downLoad_url` to `ToolSingleManager.SplitStrValue` together with a hardcoded base URL and "/", and stores the result in `GloabalDataManager.dealOrginalUrl` as the extract code. The display mode is set to `DirectDisplay`. The base URL is still the old model host's AR prefix. Item URLs now point at the new model server, so the prefix does not match and `dealOrginalUrl` is probably not the plain id. The later meta, texture and bundle requests are built from that value, so the model never loads.

The smallest fix is to change the literal to the new server's AR prefix. A shared constant would be tidier, and `PathHelper` probably already holds the new base, but I'll only check that. Any item still pointing at the old host would stop matching, which is acceptable now that everything has moved. A test should click row 0, check that `dealOrginalUrl` is exactly "m0001", and check that the download page opens and the model loads.